The browse for ROB_Wybrane_urzadze_ asks the table for a column named "GRZ_DOD". The column names now drop underscores, so this browse requests a field that no longer matches. It needs to load the Zdarzenie and GRZ DOD columns again, like the other converted browses.

In InitDatabase, tableROB_Wybrane_urzadze_.SetFields receives "Zdarzenie,GRZ_DOD". That list is passed to the table before CreateTable, SetWhereFilter and SetOrder run. The project is moving to column names without underscores. The same rename is being made across many browses: Klucz_DOD becomes KluczDOD, Nr_lini becomes Nrlini, Wartosc_VAT becomes WartoscVAT. So the old spelling here probably no longer matches the table definition, and the browse would fail to bind or display that column. The fix is to spell it GRZDOD and leave Zdarzenie unchanged.

I am only renaming the string, not adding an alias or a translation layer. Every sibling browse takes the same approach, and a mapping layer would hide mismatches instead of fixing them. Anything else in this browse that refers to the column by its old name probably needs a look: column bindings, custom sort strings, filters. Any stored CustomSort that still uses GRZ_DOD would also break. A test should open this browse and check that both fields load and the default order from GetKey(1, true) still applies.